Copying layers on to the next frame and flattening layers into an image are both unreliable. When the painter copies all, visible or the active layer into the clipboard for the next frame, the copy runs fire-and-forget. The flag is then set and the code moves on before the clipboard holds the data, and any failure is lost. Flattening the frame, or turning the active layer into a drawing, should give a bitmap of exactly the requested size. Layers should be stacked in list order, each at its own position, on a transparent background.

Right now the frame-change code that decides what to carry on to the next frame calls CopyLayersIntoPasteboardAsync without awaiting it, in all three branches: all layers, visible layers and the active layer. It then sets isAutoCopyLayersInPasteboard straight away. The copy method is turning into an async Task in the other file, where it builds encoded layer data before writing the clipboard. So here I only need to await it in each branch. The enclosing method already awaits elsewhere, so it is async and the await fits. With the await in place, the flag is only set after the clipboard write has finished, and exceptions from the copy travel up to the caller instead of vanishing.

The second part is the flattening. GetImageAsync and the rasterize-active-layer path both call ExportCanvas with a layer list and a size. I want one routine, RasterizeLayersAsync(width, height, layers), that composes the layers off-screen with Win2D. ExportCanvas probably depends on more than the layers themselves; I still need to check what else uses it before deciding whether it can go. Each layer already offers Rasterize(), which returns a CanvasRenderTarget, and GetLayerTransformMatrix(width, height). So I can draw each layer's own raster into one target with that layer's matrix and avoid a second rendering path.

For the target I use CanvasDevice.GetSharedDevice() at 96 DPI. The layer render targets most likely come from the shared device too, and drawing them into a target on a different device would fail. I clear to transparent so uncovered areas stay empty. I walk the list in order, so later layers paint over earlier ones. Each layer's matrix goes on the session transform before DrawImage, and I reset to identity afterward so one layer's placement cannot leak into the next. At the end, SoftwareBitmap.CreateCopyFromSurfaceAsync gives a premultiplied copy. The render target sits in a using declaration, so it is disposed only after that copy is awaited. I note in the doc comment that callers should not modify the returned image.

Several edge cases matter. Only layers whose Visibility is Collapsed are skipped. A null result from Rasterize is skipped too, not treated as an error. In the rasterize path the size comes from casting layer.Width and layer.Height to int, so fractional sizes truncate; GetImageAsync uses mCanvasSize the same way. The rasterize path still passes a single-item list holding the active layer, and GetImageAsync passes GetLayers() in its current order, so callers keep their semantics. Only the composition engine changes.

Outside this file, the copy handler becomes awaitable, and cut awaits copy before deleting. CopyLayersIntoPasteboardAsync's signature changes to Task, which is what makes the awaits here possible. I also need to add the Microsoft.Graphics.Canvas and System.Numerics usings for the Win2D types and Matrix3x2.

A test should pin down several things. The output bitmap has exactly the requested width and height. Two overlapping layers come out with the later one on top. A collapsed layer contributes nothing, and a layer whose Rasterize returns null is skipped without an exception. Pixels no layer covers have zero alpha. An offset layer lands where its transform says, and that offset does not shift the layer after it. For the copy path, a test should check that after the auto-copy step the clipboard already holds the layer data when the flag is set. It should also check that a failing copy surfaces an exception instead of being swallowed.